VAT (vertex animation texture) playback can overshoot the end of a clip. When a frame step jumps past the end by more than one frame, looping does not wrap and one-shot play does not stop. A one-shot that reaches its end frame also never has its material updated. Looping should reliably restart at the start frame, and one-shot play should hold and visibly show its final frame.

At present, both the loop and play branches decide that a clip has ended only by checking whether the updated frame is within one frame of _playEndFrame. The comment notes that _progress accumulates without a limit. At high stateInfo.speed or with a large delta, the updated frame can step past the window. Looping then never wraps, and Play keeps calling SetCurrentFrame with out-of-range values. I'm adding `_progress >= 1f` as a second end condition in both branches. Progress is the actual measure of completion, so this catches any overshoot. Clamping the frame alone would leave _progress growing.

In the Play branch, the early `return` after setting the end frame skips SetMaterialProperties, so the held end frame may never reach the shader. I'm switching it to `break` so that the material gets the end frame. A test should use a large speed so one update jumps past the end. It should check that looping resets to _playStartFrame with progress 0, and that Play holds at _playEndFrame with the material properties applied.